Back out the yes/no answer plumbing in the message dispenser and the copying of calculators when an input definition is copied. AskYesNo should go back to returning nothing. The tests that rely on those behaviours must go too, so the test project still builds and matches the domain code.

Right now the message dispenser's AskYesNo is declared on the interface as returning bool. The implementation resets isYes, raises AskYesNoEvent with event args that carry an IsYes field, copies the handler's answer back, and returns it. The InputDef copy constructor also builds a fresh Calculators list from the source. I'm reverting both. AskYesNo becomes void on the interface and in the implementation. IsYes leaves MsgDispenser_DisplayMsgEventArgs. The copy constructor stops touching Calculators. After this, the private isYes is still reset to false but nothing in the class sets it. I need to check whether anything else reads it or used the return value of AskYesNo, because any such caller will stop compiling or will get a different answer.

In the test file, two tests depend on the reverted behaviour. CopiedInputKeepsItsOwnCalculators asserts that a copy gets its own calculator list. AskYesNoReturnsTheHandlersAnswer uses the bool return and IsYes, so it can no longer compile. I remove both. Without the explicit copy, a copied InputDef's Calculators is whatever the property's own initialisation gives it, so I still need to check that.